In the pause screen's content loading, the two layers are called layer1 and layer2. Those names say nothing about what each one holds. A reader has to follow every AddChild call to learn that the first carries the pause background and the second carries the play, menu and music buttons. I want the layers named for their contents so the screen setup reads at a glance. The z-order and what ends up on screen must stay exactly as they are now.

Right now LoadContent creates two Layer objects with ZIndex 1 and 2. The Background with the "Bg_Pause" texture goes into the first. The three buttons go into the second: button_play, button_menu and button_laba, the music toggle. Both layers are then passed to AddLayer in that order. The code works, but layer1 and layer2 only encode order. The ZIndex values already carry that order, so the names repeat it and leave out the role of each layer.

I'll rename them backgroundLayer and buttonLayer, matching what each one holds. I won't fold everything into a single layer or try to drop the ordering. The ZIndex values, the order of the AddLayer calls and the positions and handlers of every child stay the same. This is only a local variable rename inside the layer region of the method. Nothing outside LoadContent can refer to these locals, so no other code in this file depends on the names. If other screens use the same layer1/layer2 pattern, they probably deserve the same rename for consistency, but that needs a separate look.

Because behaviour doesn't change, there is no new logic to test. A check on the pause screen after load is still useful. It should confirm that the background sits under the buttons, that the buttons keep their positions, and that pressing play, menu and music still fires the same handlers. The main risk is missing one of the AddChild or AddLayer references, and a compile would catch that straight away.